The delivery-report parser in the ATG sides code reads each delivery's start and end timestamps into locals called year0, month0, day0, hour0 and minute0, then year1, month1 and so on, and builds startingTime0 and endingTime0 from them. The trailing digits suggest an index that does not exist, and it is easy to mix up the start and end fields when reading or changing this loop. Please give these locals names that say plainly which timestamp and which part each one holds. Parsing behaviour and the resulting ATGTankDelivery objects must stay exactly the same.

Inside the loop over numberOfDeliveries, the code takes ten two-character fields off the front of input, each time reassigning input to its remainder. The first five are year (offset by 2000), month, day, hour and minute for the delivery start, and they build startingTime0. The next five build endingTime0 the same way. After that it reads numberOfVolumeReports as a hex byte, and later it assigns both DateTimes to startingTime and endingTime in the ATGTankDelivery initializer. The logic works. The problem is that the 0/1 suffixes carry no meaning, and startingTime0 and endingTime0 have a stray 0 that looks like part of an index or series.

I'll rename the locals to startYear, startMonth, startDay, startHour and startMinute, then endYear through endMinute, and the two DateTimes to deliveryStart and deliveryEnd. I'll also update the two initializer assignments. Pulling the repeated five-field block into a helper that returns a DateTime is an obvious option, because the two halves are nearly identical. But that changes control flow around the shared input string, and it belongs in its own change. This one should be purely about names so it is trivial to review.

The edge cases stay the same because the code does not change. The order of Substring calls, the 2000 offset on the year, ParseInt for the date fields versus HexStringToInt for the report count, and the seconds fixed at 0 are all kept. I have to make sure none of the new names clash with other locals in the enclosing method. startingVolume and the other fields further down are unaffected. The ATGTankDelivery property names startingTime and endingTime stay as they are, since other code probably reads them. Only the locals scoped to this loop body change, so nothing outside the block needs editing.

A test should feed a known delivery payload with different start and end timestamps and assert that startingTime and endingTime on the resulting delivery match exactly. It should also check that the following fields still parse from the correct offsets. If such a test already exists, it should pass unchanged, which is the point.